The test comments in MenuTests still carry numbers ("1.", "2.", "4.") from an old ordering. The sequence skips 3, and it suggests an execution order that xUnit facts don't have. Readers may think a test is missing or that the tests depend on each other. The comments should describe each scenario without any numbering.

Each [Fact] in this test class starts with a comment that summarises its scenario. Three of them open with an ordinal: the catalogue test has "1.", the menu unlock/download test has "2.", and the Facebook login and score sync test has "4.". There is no "3." among these comments. That is probably left over from an earlier grouping where a test was moved or removed. xUnit does not run facts in source order, so the numbers imply a sequence that does not exist and send readers looking for a missing third case.

I could renumber them, but that would break again the next time a test moves. It would also keep the false suggestion that the tests depend on order. Dropping the prefixes is the simplest fix and lasts. The descriptive text after each number stays word for word, including the wrapped continuation lines. This is a comment-only edit, so test behaviour is unchanged and no new test is needed. I'd still check the rest of the file and its neighbours for similar numbered comments so the style stays consistent.